When a group holds several PDFs for the same recipient, the mail that goes out carries only one of them. Earlier PDFs in the group are lost. Every PDF in the group should arrive as an attachment in that one mail, with the additional attachments from the settings included once.

Right now the loop over `pdfGroup` creates a fresh `BodyBuilder` on every pass. Each pass adds that PDF's file, then adds each entry of `settings.AdditionalAttachments` that exists on disk, then overwrites `mail.Body`. Only the last iteration's builder survives, so the mail carries just the last PDF. The body text is probably lost as well: it is loaded only while `bt` is still `NotAvailable`, so later builders likely never get it.

I'll create one builder before the loop and let each PDF add itself to it. After the loop I'll add the additional attachments once and set `mail.Body` once. The alternative is to keep per-iteration builders and copy attachments across, but that is needless. Moving the additional attachments out of the loop also keeps them from being duplicated per PDF. A test should send a two-PDF group and check three things: both filenames are attached, the body text is present, and the PDFs move to GESENDET.